The range time picker dialog misbehaves when the user's very first change falls outside the allowed range. Instead of snapping back to the time it opened with, it seems to jump to an unrelated time. Its title also drops the leading zero on minutes, so 9:05 reads "9:5".

When a change falls out of range, the dialog calls UpdateTime(_currentHour, _currentMinute) to return to the last accepted time, then sets the title from those same fields. The constructor takes hourOfDay and minute but never stores them in those fields. Until some in-range change has updated them, they probably still hold their default of zero, so an out-of-range first change resets the picker to 0:00. Seeding both fields with the start values at the top of the constructor fixes this. The assignment goes before the try block, so the fields are set even if reaching the private mTimePicker fails.

For the title, I format the minute with a two-digit pattern, :00. That turns 9:05 into "9:05". The hour keeps its current unpadded form.

A test should open the dialog at 10:00 with a maximum of 12:30, set the picker to 13:00, and assert that it reads 10:00 again.